The UI smoke test that opens every screen in a subsystem reports every standard message box as a failure. Some screens legitimately start by telling the user that there are no records to select ("没有可以选择的记录！"), and that notice should not count as a failure. The failure text also comes out empty under Mono, which makes real failures hard to diagnose. The test should pass those screens and report readable messages.

Right now the test's timer handler skips the main window, MDI children and young modal dialogs. Any other form whose type lives in System.Windows.Forms is treated as a message box and added to failures, with its text built from the Text of each child control. Under Mono the message box draws its text itself instead of using child controls, so MessageText probably returns nothing useful. As a result I can't tell the harmless "nothing to select" notice apart from a real error.

I'll change MessageText to read the form's non-public instance string fields through reflection, which should give the caption and message on Mono. Then the failure check can skip any dialog whose text contains the "没有可以选择的记录！" notice, which I'll keep as a constant. Matching with IndexOf instead of equality allows for the extra strings the fields add. Any other System.Windows.Forms dialog is still recorded as a failure and closed. A test run should show that screens with empty selections pass, and that a real error message still fails with its text included.